The document entry form has three rough edges. While a record is being added or edited, the document grid stays clickable, so the user can move to another row in the middle of editing. The court, case type and claim amount combo boxes pass the OK check as long as some text is typed, even when that text matches no list entry. Deleting a document never reports a failed delete, and the related rows are removed anyway. Editing should lock the grid, OK should require real selections, and a failed delete should be reported and stop there.

SetFormState toggles pnlEditing and the New/Edit buttons around an edit, but gridDastavej stays enabled. The user can change the focused row while the panel holds unsaved values, and other code that reads the focused row (delete does, and edit probably does too) would then work on a different record than the one being edited. The simplest fix is to disable the grid whenever editing is enabled, using the same flag that already drives the buttons. Since SetFormState is the one place that switches between the two states, nothing else should need to change, though the cancel and save paths still need a look to confirm they all call it.

In btnOk_Click the three combo checks only test that Text.Trim() is non-empty. If the combos are editable, a user can type a name that is not in the list, and SelectedValue is then null. The save code probably uses SelectedValue as a foreign key, so this leads to a null reference or a bad insert. I'll add a SelectedValue == null test to each check so it falls into the existing message-box branch. I'm keeping the existing messages unchanged rather than adding a separate "not in list" message, so the user sees the same prompt as for an empty field.

In the delete handler the result of SQLHelper.ExecuteSQLStatement is ignored. It appears to return an error string, empty on success, so I'll capture the result of the main tbldastavej delete. If it is not empty, I'll show it and return before the plaintiff/defender rows and the DastavejMaster child rows are deleted. That way a failed delete, for example one blocked by a reference, does not leave the document with its related rows gone. The two follow-up deletes stay as they are. Wrapping all three in a transaction would be more thorough but goes beyond what the helper seems to offer.

A test should check three things. The grid is disabled after New or Edit and enabled again after OK or Cancel. Typing text that matches no entry in each of the three combos triggers the matching message and saves nothing. A delete that fails leaves the child tables untouched and shows the error.